The schema tests that run each read-model query against a database made by 008's migrator only prove that the queries don't throw. Every table is empty, so a column that maps wrongly or a join that never matches would still pass. I want the tests to put real rows into the migrated database through 010's write side, the same way 010's DatabaseModule builds it, and then check that each area's query (issues, workgroups, contexts, collaborators, inbox, projects, user languages) returns those rows with the expected values. That way a schema mismatch between 008 and 010/011 shows up as a failure.

The test class builds a MaterializedViewsReadContext over a temporary SQLite file that 008's migrator created. It then has one small fact per area: Issues, Workgroups, Contexts, Collaborators, Inbox, Users and, further down, Projects. Each fact only runs the query and drops the result. The one test with real teeth is Every_table_and_column_of_the_read_context_model_is_in_the_schema, which compares the model to the schema. Against empty tables, the query facts mostly show that the SQL compiles and that the referenced columns exist. A misnamed column in a projection, a join key mismatch, or a value converter that can't read what the write side stores would all pass unnoticed.

So I need data, and it has to enter the way production writes it: through MaterializedViewsContext, configured as DatabaseModule does, with ReplaceService of IValueConverterSelector to ValueConverterSelectorRegistry and the same SQLite file. I'll keep the UserProfile in a field, because both contexts need it. I'll open the write context in a using block, add rows and save. Only then do the read queries run, so nothing is shared through a live context.

For most areas, adding view entities directly is enough. These are IssueDetailsView plus IssueListsAssignationsView under "Today", IssuesManagementModeView, a WorkgroupView with a member and an active section, ContextDetailsView, CollaboratorViewItem, InboxItemVNextView and ProjectDetailsView pointing at issue i1. The ids have to line up: the inbox item, project and list assignment all reference i1, and the workgroup's ActiveSectionId matches its section row. A dangling key would probably make the joining queries return nothing. The user's known language is worth routing through the real path instead. That path is UserKnownLanguageSavedV1 applied via DomainEventsObserversRegistry to UsersKnownLanguagesEventsObserver, then MaterializedViewProjectionWriter, then UserScopedViewRepository. It exercises the write-side repository and change tracking against the migrated schema too. I have to call views.DetectChanges() before SaveChanges, or the projected row probably never reaches the context.

I'll fold the separate facts into one test. The write phase is the expensive setup and every query reads from it. Splitting would mean either repeating the seeding or sharing mutable state across facts. The Projects fact at the bottom goes away along with the others. The schema-coverage test stays as it is.

Some edge cases matter. The collaborators query is a search, so the term must match the seeded DisplayName "Sam". I'll use "sam", which also checks the lowercase match. The issues query should ask only for "Today" so that Single on that group is meaningful. CollaboratorViewItem needs AdditionalEmails set to an empty collection, since a null there would probably fail in the converter. The issue needs State, CreatedAt and all the user ids filled, because the issue queries likely project them.

Each assertion should pin a count or a value. Single for the issues in "Today", workgroups, contexts, collaborators and inbox. For the project, the single tree node's IssueData.Title is "Issue". For languages, the single result's Language is "en". I'll update the class summary to say that rows written through 010's write context are read back by the 011 queries.